In this service setup, the measure service works only from its fixed lists of weights and dimensions. It never sees the store's measure settings, so it cannot tell which weight and dimension are the primary ones. Weight and size conversions for shipping, such as DHL rate requests, should use the primary measures that the store has configured. The millimetre dimension also needs a keyword that the lookup code will find. Without these, shipment weights and sizes can be converted from the wrong base unit.

Right now the setup builds one `MeasureService` and registers it as a singleton. It passes in two inline arrays: weights kg, lb and grams, and dimensions cm, inches and mm, each with a ratio. Every settings object in this setup, including `MeasureSettings`, comes from `ISettingService.LoadSetting` and is registered as scoped. Once the service also needs `MeasureSettings` so it can find the primary weight and dimension, a singleton cannot hold it. A singleton resolving a scoped dependency would either fail scope validation or keep the first scope's settings for good.

So I pull the two arrays out into the locals `weights` and `dimensions` and register `IMeasureService` as scoped. A factory builds each instance from those arrays and from `sp.GetRequiredService<MeasureSettings>()`. I put this registration after the three settings registrations so the file reads in dependency order, although DI does not require that order. Every scope shares the same array objects. That is fine for fixture data, but nothing in the service should change them.

I am renaming the third dimension's `SystemKeyword` from "mm" to "millimeters". This is probably because the code that converts sizes looks dimensions up by that keyword. I still need to check the callers to confirm which spelling they expect. The constructor of `MeasureService` itself has to change to take the settings, and any other place that builds it needs the new argument. A test should check three things. First, converting a weight from the configured primary weight to kg, lb or grams gives the expected value from the ratios. Second, the same holds for dimensions. Third, looking up "millimeters" returns the dimension with ratio 10.